Birth dates are sometimes stored as a bare year (yyyy), but Fecha_Correcta rejects anything that is not a full dd-mm-yyyy or mm-yyyy date. That makes those saved records fail validation. Callers checking birth dates need a way to accept a year on its own, while every other caller keeps strict checking. An empty date should also count as wrong.

Today Fecha_Correcta takes bObligatoria as its first argument. An empty string passes when the field is optional, and anything else must match iLongitud exactly before being split by the separator and checked. A four-digit year like "1960" fails the length test and is rejected, which does not fit how birth dates are actually saved. I am repurposing that first parameter as bAño. When it is set, a trimmed value of length 4 that is numeric is accepted if CInt of it is at least 1, so "0000" still fails. With bAño off, "1960" falls through to the length check and is rejected as before. The empty-string branch goes away, so an empty date now hits the length mismatch and is always wrong.

Every caller that passed bObligatoria has to be reviewed, because the meaning of the flag changes. A caller that passed True for a required field would now accept bare years, and one that relied on empty being allowed now gets False. The test rows should cover an empty date returning False, and "1960" both with and without bAño. The ArbitrosTests setup also needs its connection and row creation reordered, probably so it still runs against the updated data.